Only the difficulty chunk loop attaches a chunk ID after building a level chunk, so any other chunk prefab built by the shared chunk builder ends up with no ID component. Every chunk should carry its ID from the moment it is built, defaulting to zero when the caller gives none, so nothing downstream has to cope with chunks that lack one.

Today `Chunk(name, width)` creates the prefab through `Host.Prefab`, then gives it a "Width" sprite sized to `width`, a "Ground" box collider under the runner, and an `onScreen` zone at its left edge. The `ChunkID` component is not part of that. The loop that builds the per-difficulty chunks adds `ChunkID` itself afterwards and sets `chunkID` to `difficulty * 10 + i + 1`. Any other caller of `Chunk` probably gets a prefab with no `ChunkID` at all. I still need to check what those other callers are and whether something reads the ID.

I will give `Chunk` an `int id = 0` parameter and add `ChunkID` inside it. I prefer that to copying the `Add<ChunkID>` line into each call site, because the component then cannot be forgotten again. The default keeps the other callers compiling, and they get ID 0. The loop passes its computed `id` and drops its separate `Add`, so no prefab ends up with two `ChunkID` components. A test should check two things: the difficulty chunks keep their computed IDs, and chunks built without an explicit ID have exactly one `ChunkID`, with value 0.